The test that checks OtherScreen's howto lists after howto_start only asserts that each list is non-null, so it would still pass if the lists were never filled. It should confirm every list actually holds entries. The repeated private-field reflection in these tests should also be less verbose.

Right now the howto test invokes the private howto_start method on an OtherScreen and then reads the private howto field through a long GetField call, casting it to an array of List<CHowTo>. Its assertion is that every element is not null. That is weak: if howto_start only allocates empty lists, the test still passes. What matters is that each list is populated, so I switch the per-element check to Assert.NotEmpty. That assertion also fails on a null list, so nothing is lost.

There is already a static Get(object, string) helper in this class that reads a member by name. I read the field through it in the howto test, and I make the Field helper call it too, casting the result to int. I should check that Get looks up non-public instance fields the same way the inline calls did, since both call sites depend on that. If any howto slot is meant to stay empty, the test will expose it, and that should be fixed in howto_start.